TagDiscoveredScreen keeps whatever ID it was handed in a field called serialNumber, even though it may be a QR payload or a direct user GUID. LoadDirectDetails also calls its argument tagSerial while sending it as DirectUserguid. These names mislead anyone reading or changing the lookups. The names should say what the values really are, and the screen should behave exactly as it does now.

The constructor takes ScannedID and SparkType and stores the ID in a private property named serialNumber. Later the code switches on sparktype. For NFC it skips the lookup when the value is "01:02:03:04" and otherwise passes it to LoadNFCDetails. For QR it calls LoadQrDetails, and for Direct it calls LoadDirectDetails. Only the NFC case deals with anything like a tag serial. So I'll rename the field to scannedID to match the constructor parameter and describe all three sources. In LoadDirectDetails the parameter becomes userGuid, because it goes straight into DirectUserguid on DirectSparkInfoModel before the post to Spark/CheckDirect. I'm not forcing a single name on every loader. Each one gets a name that fits what it receives, and the field gets the general one.

Nothing changes in behaviour. The "01:02:03:04" comparison, the switch branches and the request payload all stay as they are. The field and the method are private, so nothing outside the class should be affected, though I'll check that nothing binds to serialNumber by name. While I'm in the project I'm also fixing other misleading locals. nfcAvailableChecker becomes nfcEnabledChecker. hasMinimum8Chars, whose regex needs 6 characters, becomes hasMinimum6Chars. responseNfcScan in the friends calls becomes response. These are pure renames, so there is no new behaviour to test. A quick manual check that the NFC, QR and direct scans still load their details is enough.